The hybrid pergola controller no longer builds against its builder. Its bounds measurements (rear beam, panel, per-beam alignment) pass a named option to the builder's bounds helper that the helper does not seem to accept. The "LATERAL INV" post-position button also refers to an enum value by a name the builder probably no longer uses. Until this compiles, nothing in the hybrid pergola works, including the new scene setup that wires its panel buttons (among them btn_pos_lateral_inv). The controller should compile and measure and position exactly as the builder now defines.

The controller asks PergolaHibridaBuilder.BoundsLocalDeRoot for root-local bounds in three places. The first reads the rear beam "viga_trasera" to get vigaMaxY from its minimum Y. The second measures a panel while some children are temporarily scaled down and then restored from the saved scales. The third measures a beam before MedirBandaXZ measures the band. All three pass incluirOcultos: true. The post-position wiring passes PosicionPoste.LateralInvertido to CambiarPosicionPoste. Both names look out of step with the builder's current signature and enum, so the file fails to compile as a whole.

I'm not adding compatibility overloads or an enum alias in the builder. I'm making the controller use the builder's current names: the soloVisibles parameter and the LateralInv member. One caution is that "include hidden" and "only visible" read as opposites. Before relying on soloVisibles: true, I need to check in the builder which renderers it actually counts. In the panel case the temporarily scaled-down children may still count as visible, so the result has to be confirmed there. Named arguments make a wrong name fail at compile time rather than misbind silently, and that is good. The WirarBtn label and the button name stay as they are.

Other callers of BoundsLocalDeRoot or the old enum name in the project also need a look. The new scene setup adds the builder and controller to accionador and creates the hibrida_multiopcion buttons, so a test should load it and press btn_pos_lateral_inv. It should then check that the post takes the LateralInv position. It should also check that the rear-beam and band alignment values match the visible geometry after a rebuild with one of the types such as "_gazebo".